In the kick-off tutorial, the left and right hand hints are meant to go away once the player has moved enough, but they never actually leave the screen. They should slide away after more than five taps and moves and then be hidden, so the tutorial gets out of the player's way once he has learned to move.

The scene wiring gives HandLeft and HandRight each a bare Animation component with no clip. Whatever HandTutorial triggers when the player has moved enough has nothing to play, so the hands stay on screen. I want to give each hand's Animation a half-second, non-looping clip via SetClip(0.5f, false), so that the slide-away runs once and the hand is hidden at its end. I prefer this to deactivating the objects directly, because the clip keeps the slide visible. Whether HandTutorial counts moves and starts the clip at the threshold still needs a look.

The existing kick-hint test gets extended. After waiting 3, the screen shows the left hand alongside the kick hint. After the kick-off tap, five presses of "key D" should still leave HandRight visible, which shows that the half-second slide does not hide the hand at once. After "wait 0.5", nothing under Tutorials/Hands/Hand should remain on screen.